The before-checkin trigger test only shows that a failing script's echoed text reaches the error. It never checks that the script receives the check-in's items on its standard input. A regression there would break any trigger that inspects what is being checked in, so the test should catch it.

Right now the test creates a before-checkin trigger with the filter "/a.*" whose script echoes a fixed sentence and exits with 3. It then asserts that the CmBeforeTriggerException message contains that sentence. That proves the filter skips b.txt and that the script's output is carried into the error. It says nothing about what the script is given. Real triggers read the list of items from standard input, and that path goes untested.

I'll change the script to "cat; exit 3". Its output is then exactly its standard input, and the existing error path exposes that input with no extra plumbing. The assertion changes to look for the item line for a.txt, "AD /a.txt#br:/main", and a short comment will explain why the message should contain it. That pins down both the format of the line and the branch it names. The first check-in of b.txt must still pass, so the filter behaviour stays covered. No other code needs to change.